Several coroutines and locals in the partial N5GameMaster class have names that say the wrong thing, and that makes the code hard to follow. CoroutineOpenStoreEvent does not open a store event. CoroutineShowCapturePic shows the boss alert image, not a capture. The local called duration actually holds the camera's previous zoom level. The loop variable called texture is really a UITweener. I want these renamed so they describe what the code does. Behaviour must not change, and callers, including the boss alert test, must keep working.

The first coroutine here takes an amount and a start time from Time.realtimeSinceStartup. Going by its body, it animates a store gold digit, which is nothing like "open store event", so I'll call it CoroutineStoreGoldDigitEffect. CoroutineShowCapturePic sets onMessage, turns on bossAlertRoot and takes an image path. When the state is cu.ON_GAME, it saves the OrbitCamera zoom into a float named duration, sets the zoom to 195, and each frame adds Time.deltaTime * 200 to the zoom. It breaks once GetZoom() is greater than the saved value and then restores the saved value. That float is never a duration; it is the old zoom, so oldZoom is the honest name. The warning-mob-approach block loops over UITweener components with a variable called texture, which should be tweener.

These are renames only. The comparison, the 195 value, the rate of 200 and the restore all stay exactly as they are. The loop still resets and plays each tweener forward. I'm not going to tidy up the zoom logic, such as the orbitCamera null handling inside the loop, in the same pass. Mixing a behaviour change into a naming pass would make it harder to review.

Because both coroutines are public, every caller needs updating. The BossTests case starts CoroutineShowCapturePic("boss") directly, so it has to move to CoroutineShowBossAlertImage. Other partial files of N5GameMaster get the same kind of treatment: meaningless locals such as hh, xs, ha/hm and kd, plus coroutines like CoroutineUi and TextAlarmOfRebootStore. Any StartCoroutine calls that use the old names, including string-based ones, still need a search. The existing test should keep pinning down the behaviour: after starting the boss alert coroutine and waiting four seconds, bossAlertRoot ends up inactive. The build compiling with no leftover references to the old names is the other check.